The command-line loop in the launcher's startup names its loop variable `_args`, though each pass handles a single argument. The plural name misleads anyone reading the `-dev` and `-lang=` handling. Rename it so the code reads accurately, and leave the behaviour unchanged.

The startup loop walks `Environment.GetCommandLineArgs()` and binds each string to `_args`. A plural name for one element suggests an array, and that is awkward in the `-lang` branch, where `_args.Split('=')` produces the real array, `_lang`. This is part of a wider naming cleanup. Elsewhere the same kind of misleading names are being fixed, for example `AlreadyToDownload` becomes `AlreadyDownloaded`, and bare numeric codes are replaced with named enum values. I am renaming `_args` to `_arg` in the same spirit. I considered calling it `arg`, but keeping the underscore prefix matches the `_lang` local next to it.

This is purely a rename. The `-dev` equality check, the `StartsWith("-lang")` test, and the split on '=' keep their exact logic. A bare `-lang` still leaves `m_Language` alone because `_lang.Length` is not greater than 1. Nothing outside the loop refers to the variable, so nothing else has to change. A test should confirm that `-dev` sets `m_bModeDev`, that `-lang=fr` sets `m_Language` to "fr", and that a bare `-lang` leaves `m_Language` untouched.